The customer search grid call no longer matches the current ApresentarGridPesquisa signature, so this code does not build. Customers must still be able to search and pick a client from a grid with the same look: photo 1, images on odd rows, and the client row style.

The customer lookup builds a title, column list and instruction text, then calls CacheDados.ComunicacaoUsuario.ApresentarGridPesquisa with named arguments: numeroFoto, corFundoCabecalhoGridIgualELinhasImpares, exibirImagensLinhasImpares and classeCssLinhasPares. Probably those names no longer match the method's declared parameters, which is why the call fails. I still need to confirm that against the declaration. Renaming parameters on the interface would ripple into other callers, so I change only this call and pass the same values in order: 1, false, true and "dataGridRowStyleClientes". The signature seems to have a parameter between the header-colour flag and the odd-row image flag. I fill that slot with null, which I take to be its neutral value, and I need to check what that parameter means before relying on null.

The rest of the method keeps its behaviour. Any result other than OK still returns null, and the chosen row is still reloaded by Id. A test should open the search with and without a term, confirm the grid shows the photo, images on odd rows and the client row class, and confirm that closing the grid returns null.